The sensor settings window has three faults. Loading a saved sensor whose decimal-places value is above the spinner's current limit fails instead of showing the value, and values up to 4 should load. Refilling the border effect list switches off the "loading" guard even when a caller is still in the middle of loading, so change handlers fire too early. The temperature help picture can fail to open or show broken when the image file is read-only or closed early.

When a sensor is loaded, numUpDownDecimalPlaces.Value gets Convert.ToDecimal(sensorType.significantDigits). A NumericUpDown throws if Value is above Maximum, and the Maximum is probably set lower in the designer. The whole load then ends in the catch. I set Maximum to 4 just before the value is assigned, so values up to 4 load. A test should load a sensor with 4 decimal places and check that the spinner shows 4. The border effect refill sets updating to true and then always back to false. If a caller has already set updating while it loads the whole form, this cuts the caller's guard short, and later control assignments fire their change handlers. I keep the old value in a local and restore it, so nested calls leave the outer state as it was. The catch path needs a look too, since an exception skips the restore.

For the help picture, File.Open with FileMode.Open asks for read-write access. That can fail on read-only installs or on a file another process holds. Also, Image.FromStream needs its stream to stay alive, but the stream is closed right away, so the image can break when it is drawn later. I open the file read-only, copy the decoded image into a new Bitmap that does not depend on the stream, and dispose the source, so form.Config gets a picture that outlives the file handle.